Add a regression test showing that when a tool in the calculation tool library is already checked out by a different user, another user's checkout attempt fails and the original responsible stays recorded. Silently taking over someone else's checkout would let two people edit the same tool.

The existing tests build a stored tool with the StoredTool helper and exercise CheckOut and responsible-unit behaviour. Nothing yet pins down what happens when the Tool row already says it is checked out by someone else. CheckOut probably decides from the loaded tool's checkout state, and I want a guard that it refuses rather than overwriting CheckoutResponsible with the current user. I write the conflicting state straight into the database with SqliteDataAccess.ExecuteNoQuery: CheckoutStatus set to 1 and CheckoutResponsible set to 'ZZOTHER'. Then I reload through a fresh CalculationToolLibrary, so the test covers the real load path instead of mutating the in-memory object.

The test asserts two things. CheckOut(out _) returns false. CheckedOutResponsible is still "ZZOTHER". The second check catches a partial takeover where the call reports failure but has already changed the responsible. 'ZZOTHER' is chosen so it cannot collide with the test user. I expect no production change to be needed if the behaviour already holds. If the test fails, the checkout logic needs fixing next.